The lens flare update code runs through throwaway temporaries. The camera-facing dot product goes into a local and then straight into `_dirIntensity`, and the final intensity is copied into a second local before it is used as alpha. This makes a per-frame hot path harder to read. It should be simplified with no change in visible flare behaviour.

In the flare update, `dot` holds the dot product of the camera's forward vector and the light's negated forward, and is then assigned to `_dirIntensity`. `FlareAm` only copies `finalInt` before it becomes the tint alpha. Neither local is read anywhere else, so I fold the dot product straight into `_dirIntensity` and set `flareCol.a` from `finalInt`. The same cleanup of single-use locals is probably going on in the GUI, `Globals` and `MathExt` code too.

I keep everything else as it is. The `setIntensity(_intensity)` call is noted as a no-op, but I leave it, because removing it is a separate question. I also keep the order of the `GetColor`/`SetColor` calls on `_TintColor`, and the scale still follows `finalInt`. Nothing is clamped before or after, so a negative dot still gives negative alpha and negative scale, exactly as now. A check should confirm that alpha and scale match the product of `_intensity` and the facing factor for a few camera angles.